In the export routine that builds the `exportData` table, the variable tracking progress through the table is named `columnIndex`, and the per-sample lookup result is named `targetColumn`. Both actually refer to rows of `exportData`, not columns. The comment above the variable already describes it as the next unfilled row. The misleading names make the padding logic hard to follow and easy to break. The names should match what the values mean, with behaviour unchanged.

In this loop each series walks through `exportData`, where index 0 is the header and each later entry is a row keyed by a timestamp via `rowCollection`. The counter starts at 1 to skip the header. Left padding adds empty strings from the counter up to `1 + rowCollection[block.StartTime]`. Samples go into `exportData[1 + rowCollection[date]]`. After each block that has data the counter advances by `sampleCount`, and right padding fills from the counter to `exportData.Count`. Every one of these indexes a row, yet the variables are called `columnIndex` and `targetColumn`. A reader could easily think the loops move across columns, and that hides that each series appends one cell per row.

I'm renaming the tracker to `nextRow`, which matches the existing comment about the next row not yet filled. I'm renaming both `targetColumn` locals, the left-pad one and the inner per-sample one, to `targetRow`. The inner loop variable `c` still reads like "column", but it is local and short-lived, so I'm leaving it alone to keep this a pure rename. The comparisons, the +1 header offset and the `+= sampleCount` advance all stay exactly as they are. Nothing outside this method refers to these locals. No test should change, and existing export tests should still produce identical output.